The test helper that runs the player stub can only start it from the repository root with the default platform. That means tests cannot exercise an editor run. In the editor the game reads its config files from the working folder, and the app config's project section there picks the social game edition. We need tests that play the game as the editor would. They should cover the social game registering its own user and the next start logging in by nickname. They should also cover the social link surviving a restart and logout signing out of the social network.

Today `Play` starts the player through `Begin` inside a `using`, writes the commands with semicolons turned into newlines, appends `quit` and collects the output. `Begin` always passes the Player.dll path template, and `Start` hard-codes `WorkingDirectory = Root`. There is no way to choose the platform or the working folder. An editor run needs both. It needs `--platform WindowsEditor`, and it needs the process to start inside the data folder, because that is where the editor build keeps its config files.

I'll add an editor entry point next to `Play` that builds the argument string with the platform flag before `--data` and the game args. It will start in `dataDir`. To avoid duplicating the input/output handling, I'll move the body of `Play` into a private helper that takes an already started process and disposes it. `Start` gets an optional working directory that falls back to `Root`, so `Begin` and the server start stay exactly as they are. The dll template becomes a constant, because two callers now need it.

One edge case is that the data folder must already hold whatever config the editor run expects. I'm assuming `NewDataDir` provides that, but it still needs a check. The tests should pin down several things. The server log should show the social lookup, nickname creation, registration and two successful logins. The next start's screen should show the nickname label. Profiles.xml should keep the social id. In the plugin flow, logout should call `FbPlugin.logout()`.